When the USB link to the device keeps reporting communication status 1, the retry loops in this code behave badly. After the address rescan they return a value that can read as success. When all three attempts fail, they carry on with stale data. The saved text file is also left open if the write throws. Persistent communication failure should be reported to the user and returned as an error, and the file should always be closed.

The register-write loop makes at most three attempts. Status 1 means retry. On the second attempt (j == 1) it calls the I2C address rescan, and if the status is still 1 it returns i32Return. That value is most likely the rescan's own result and probably 0, so the caller would see success. On the third attempt with status 1 nothing happens at all: the loop ends and execution falls through as if the write had gone through. I will return E_ErrorType.ERR_CALL_FUNC_FAILED after the rescan, and add an else-if branch for j == 2 that shows the "usb communication fail." message and returns the same code. This matches the rescan-failure path and the other retry loops that I am changing the same way. I am keeping the loop shape and not restructuring it, so the change stays small and consistent. The comment above the loop needs updating to say the method now fails in both cases.

The save routine builds the FileStream and StreamWriter and closes them by hand. An exception from Write would leave the file handle open until finalization. Wrapping the writer in a using block closes both on every path, and the existing catch still reports the error. A test should confirm that status 1 on every attempt returns ERR_CALL_FUNC_FAILED rather than 0 or falling through.